The event log source tool silently swallows bad input. A non-numeric event ID, a missing message, or too few arguments leave the log untouched, but the process still exits as if it had succeeded and prints nothing. Scripts that call the tool cannot tell a failed write from a real one. Bad input should produce an error message and a non-zero exit code.

Today the tool wraps everything in a try block with an empty catch(Exception). A non-numeric third argument makes int.Parse throw. An -Info or -Error call without a fourth argument throws when it reads args[3]. Either way the exception vanishes and the process exits normally. With only the source argument, the read of args[1] probably throws too, and it is swallowed the same way. I will keep the single catch, since it already covers every failure path. In it I will write e.Message to standard error and set Environment.ExitCode to 1. That avoids changing the signature of the entry point or adding checks to each branch. A successful -Create still never reaches the catch, so it should keep exiting with 0.

The test helper Run only waits for the process today. It needs to return process.ExitCode, with the return placed inside the using block so the Process object is not yet disposed when the code is read. The existing test becomes ANonNumericIdOrAMissingMessageWritesNothingAndFails. It asserts 0 for -Create and 1 for the non-numeric ID and the missing message. It adds a call with only the source argument, which also expects 1. It still asserts that no entries are written for the source.